The shared enumerations for file type and device type have been renamed in the common library, so the print code's test-print guard and print-gap adjustment still use the old member names. The print module needs to build against the current enums and behave exactly as before.

Today the test-print entry returns EnumResult.B unless the open file's FileType is EnumFileType.Label. The gap adjustment looks up the printer model and applies its dots-per-mm only when the cloned DesignSettings has DeviceType equal to EnumDeviceType.Printer. Those members have been renamed: the label file type is now EnumFileType.Layout, and the Telrivia printer device is now EnumDeviceType.TelriviaPrinter. The file and graphic managers, and the app, are moving to the new names at the same time. This is a rename only, so I map each old member to its new one and leave the logic alone. I should not pick a member by its similar name, because EnumDeviceType.Label still exists as a device type, and it is not the same thing as the label file type.

Other references to these enums in this file probably need the same check. A test should confirm two things. First, only label files open the test-print dialog, and every other type still returns B. Second, the gap adjustment runs only for the Telrivia printer device type and leaves label and color devices untouched.